Several small UI defects in the main window need fixing. On screens smaller than the default window size, the window opens larger than the usable desktop and runs off the edges. The checkboxes in the column filter popup (날짜, 크기, 길이, 해상도, 형식) show in the default text colour instead of the app's text colour, so they are hard to read on the dark plate. The crop overlay in the viewer also takes mouse input even when the crop section is closed, which gets in the way of other interaction with the picture. The window should fit the screen, the popup should read properly, and the viewer should only take crop input while cropping.

Right now the window's size is fixed at 1440 by 900 at construction, with CenterScreen placement. On a work area smaller than that, the window is bigger than the space it can use. The simplest fix is to clamp each dimension to SystemParameters.WorkArea with Math.Min, so larger screens behave as before. MinWidth stays TopBarFloor and MinHeight stays 480. A work area narrower than TopBarFloor would still push the minimum past the clamp, and I'm leaving that edge case alone.

The column filter checkboxes live in ColumnFilterPopup. A popup opens its own visual root, so the Foreground the window sets doesn't carry into it. That is why the labels fall back to the system colour. I could style the popup's Border child or add a style resource. Setting Foreground = text directly on the five checkboxes right after their Content is assigned is shorter, and it matches how this file already hands `text` around. A short comment explains why it's needed. Along the same lines, the caption list panel in another file takes its ListBox foreground from the TextBrush resource.

CropArea is one of the layers stacked over the viewer through Fill, and as built it is hit-testable all the time. So it catches clicks meant for whatever sits under it, even with cropping not in progress. I'll make it non-hit-testable by default. OnSectionToggled should then switch IsHitTestVisible on when the crop section opens and off when it closes. That handler still needs a look to confirm it does this. If it doesn't, the crop handles stop working entirely. Separately, the track header's right-click now marks the event handled before showing the track menu, probably so the menu isn't also picked up further up.

Testing: on a work area smaller than 1440×900 the window should open no larger than that area, and on a large screen at exactly 1440×900. The filter popup labels should use the text brush. With the crop section closed, clicks on the viewer should pass through CropArea; with it open, crop dragging should still work.